The operator account value in MenuStateList.UserAccountState is spelled in all caps as OPERATOR. That does not match the usual PascalCase naming for .NET enum members. The editors that check for an operator account to pick the restricted edit menu should use the PascalCase member name, Operator. Menu behaviour for operator and non-operator accounts must stay exactly as it is now.

Today this IVT sampling channel editor compares userAccountState with MenuStateList.UserAccountState.OPERATOR in four places. Those are the unit-box handler, the text-box focus handler, the combo-box focus handler and IvtSamplingChannelParamEditor_Enter. When the account is an operator, the editor sends MenuEditVariousBoxSelectOperatorState through changeMenu, usually against comboBox_Unit. Renaming the enum member to Operator is probably done in the enum's own definition. After that rename, every reference to the old name stops compiling, so each comparison in this file has to use the new name.

I am renaming the member and updating every reference. I am not keeping OPERATOR as an alias for the new value. An alias would leave two spellings in use and defeat the point of the cleanup. The same comparison is spread across the sibling editors: the versatile, sampling and title or information controls. Those also need the new name, including the ones written with the fully qualified Agilent.B1500.GuiModels prefix. Anything that persists or parses the enum by name should also be checked, because a saved string "OPERATOR" would no longer map to the member. Nothing else in the branches changes, so apart from anything that persists or parses the enum by name, the only risk is a missed reference, and the build will catch that. A useful check is that an operator account still gets the operator menu state when focus is on the unit combo and on a text box, and that other accounts still get their usual states.